When PIS is given CST "05" (substituição tributária), the PIS ST group ends up with the per-unit value formatted to four decimals in its rate field, not the percentage rate. COFINS with the same CST already fills its ST group from the percentage with two decimals. The two groups should match. The PIS ST rate should carry the percentage rate with two decimals, so the generated NF-e data is consistent and correct.

Right now, when `pisCodigoSituacaoTributaria == "05"` as an exact string, the code builds a `DadosPisST` on the parent. It fills `vlrBaseCalculo` and `vlrPIS` with two decimals and leaves `quantidadeBaseCalculoProd` null. For `vlrAliquotaPis` it uses `pisAliquotaVlr.ToString("0.0000")`, which is the per-unit amount. The COFINS branch for the same CST puts the percentage `cofinsAliquota` with two decimals into its ST group, and its comment calls out that PIS differs. With the per-product quantity field null, the group is clearly the percentage-based variant, so the per-unit value in the rate field is wrong. The fix is to use `pisAliquota` with the format "0.00" and the same comma-to-dot replace the other fields use. I won't switch the whole group to per-unit mode by filling `quantidadeBaseCalculoProd`. That would not match COFINS and would change what the group means.

Both comments need updating. The PIS comment should say "percentage rate with two decimals", and the COFINS comment should stop describing a difference and say the two groups agree. The COFINS code itself stays as it is.

A test should set PIS CST to "05" with known `pisAliquota` and `pisAliquotaVlr` values. It should check that `vlrAliquotaPis` equals the percentage with two decimals and a dot separator, even under a culture that uses a comma. It should also check that CSTs other than "05", including a CST that only converts to 5 as an integer, still produce no `pisSt`.